In ET200_SP, the failsafe power module correction fails when the modules to its right have an empty slot between them. The slots it shifts right must then be contiguous. It should move each module one slot right, skip the empty position, and keep the rest of the rack layout.

MoveModules walks backwards from the last slot position to the first. For each position it looks up the matching entry in slotsToMove with FirstOrDefault on SlotPositionInRack. The doc comment says the list must be contiguous. If a position is missing, slot comes back null. It is then passed to solutionGraph.GetModule and SlotHelper.GetSuccessorSlot, which probably throws or does something wrong. So a rack like M0, M1, empty, M3 cannot be corrected.

The smallest fix is to skip any position that has no entry in slotsToMove. Each module that is present is still shifted on its own to its successor. I prefer this to rebuilding the loop to iterate over slotsToMove, because the existing order and lookup stay as they are. I also need to update the doc comment to say gaps are skipped. A test should take slots 1 to 5 with modules in 1, 2 and 4 and apply the correction at slot 1. It should check that the result is M0, the power module, M1, empty, M3, so the gap moves one slot right along with the modules.